The daily mission slot chooses which reward widget to show by switching on raw integer reward-type codes (1 to 5). Nothing in that switch says what each number means, and if the reward type codes are ever renumbered the slot quietly shows the wrong widget. The reward branches should refer to the named reward types so the mapping is readable and stays in step with the reward type definitions.

Right now the switch on rewardObj.rewardType in the daily mission slot uses bare literals: 2 is gold, 4 is cash, 3 is heart, 1 is exp, and 5 is item. Only the inline comments say what each value means. The comments and numbers can drift apart, and a reader has to trust both. The project already has a Ref_RewardType enum with GOLD, CASH, HEART, EXP and ITEM members, so each case label can cast the matching enum member to int. That keeps rewardType as an int and leaves every branch body alone: the same widgets (Reward_Widget1 through Reward_Widget4 plus the item path) and the same Obj_position assignments.

I considered changing rewardType or the switch to the enum type itself. That would mean touching the reward object definition and probably other callers, so I'm keeping the int switch and casting in the labels. C# accepts enum-to-int casts as constant case labels. Before the switch I still need to confirm that each enum member's value matches the old literal (GOLD=2, CASH=4, HEART=3, EXP=1, ITEM=5). Otherwise behaviour changes. A check should assert those enum values, so each reward type still activates its old widget.